When a library song is pre-listened by clicking a zone on its tile (start, intro or EOM), playback does not begin at the right spot. The library search gives too little about each song to locate the file and its cue points. Clicking the intro zone should play from the song's intro, and clicking the other zones should likewise play from their own points.

Today BuildSql sets _WholeSELECT to Naziv, Autor, Duzina, DuzinaMsec, PjesmaID, StartCue and Datum, with DisplayArtist appended when asked. The rows that feed the tiles therefore carry no file location (ServerPath, Directory, FileName) and no Pocetak or EndCue. Clicking a zone cannot find the file or seek to the intro. The cleanest fix is to widen the base select so every search returns those columns, rather than issue a second per-song lookup when a tile is clicked. The DisplayArtist append stays as it is. I still need to check that whatever maps the reader picks up the new columns by name. I also want to confirm that Pocetak is the intro value, which I am only inferring.

Other pieces have to agree on units. The metadata parser must store cue times in seconds, which FileMetaData keeps, and EOMStart has to be copied through. The test profile's LIBRARY table needs DisplayArtist so the select works against it. A test should build a WAV of 3 s of silence followed by a tone, with the intro at 3 s. Clicking the intro zone should then produce output whose opening is the tone rather than silence.